When the timing or interval field in the send settings holds non-numeric text, such as letters, stray spaces or an out-of-range number, the app throws while preparing the send. It should not crash. Like an empty field, any unparseable value should fall back to the default of 100.

Right now the send setup fills SendDataSet.DelayTimes from TimingTime and IntervalTimes from IntervalTime. It only guards against null or empty strings by using 100 in that case. Any other input goes straight to int.Parse, which throws on text like "abc", on values with surrounding junk, and on numbers too big for an int. Since these strings probably come straight from user-editable fields, one bad keystroke brings down the send path.

I'll switch both to int.TryParse with out locals and keep 100 as the fallback. TryParse already returns false for null and empty, so the old empty check folds into it. Adding try/catch around int.Parse would be noisier and would still treat failure as an exception. Valid numbers parse exactly as before. Negative values still pass through, which is unchanged behavior. A test should set TimingTime and IntervalTime to empty, null, non-numeric and overflow strings and expect 100 in each case, then check that "250" yields 250.